Batch inserts and updates of chat matter users, like the other repositories' batch writes, fail or interfere with each other when several managers write at the same time on the app database's shared connection. Concurrent batch writes should complete reliably without clashing on that connection.

Right now InsertChatMatterUserAsync and UpdateChatMatterUsersAsync call InsertAllAsync and UpdateAllAsync on AppDatabase.Connection with the default transaction behaviour. That wraps each batch in a savepoint transaction. Several managers write from different threads on that one shared connection, which the repositories do not own. So those savepoints from separate callers probably nest or interleave, and one batch's commit or rollback can hit another's. My fix is to pass false for the runInTransaction argument so each batch runs as plain statements. The cost is that a failure partway through can leave a batch partly written. I accept that, because the records are synced data that gets written again. Adding a lock around the shared connection would touch every repository and every call path, so I'm not doing that.

I'm not touching the single-row calls. The same change goes into the chat user, message and matter repositories. I'll put a note on MatterRepository explaining why batches skip the transaction. A test should run overlapping batch inserts and updates from several threads and check that every row lands without transaction errors.